In the slide-segment branch that merges consecutive audio segments and rebuilds one project file entry, the local names mislead readers. `lastRemux` is not a remux at all but the merged `ProjectFileInfo` that ends up in `m_listNewFileInfo`. `listRemuxVideoTmp` is not scratch data but the parts of the second video stream. `oLoop` and `newRemux1` say nothing about what they hold. I want these locals renamed so the block reads as what it does, with no change in behaviour, because this merge logic is hard to review and easy to break.

The branch starts from `oSeg` and absorbs every following entry of `m_finalAudioSegList` while the `fileIndex` matches and `srcPosEnd` equals the next entry's `srcPos`, extending `nPosEnd`. It then walks the frame segments and splits or reuses the underlying files. It collects the main parts in `listRemuxVideo` and any second video stream parts in `listRemuxVideoTmp`. Along the way it clones the first touched `ProjectFileInfo` into `lastRemux`. After concatenation it overwrites positions, `strFsPath`, the media offsets and the fs size on that clone. If the second-stream list is not empty, it also fills `strVideoPath`, the video offsets and the video size; either way it then adds the clone to `m_listNewFileInfo`.

The names fight this. `lastRemux` sounds like a `RemuxInfo`, or like the last item of a remux list. It is really the one merged file-info record the whole branch exists to produce. It is set once, from the first file touched, not the last. `listRemuxVideoTmp` reads like a throwaway buffer, yet it drives whether the new entry gets a video track at all. `oLoop` is simply the next segment being tested for merging. `newRemux1` is a `RemuxInfo` for the video track, built the same way in two places. I have to translate each of these every time I read the block, which is the actual problem.

I am keeping this to a rename of locals: `mergedFileInfo`, `listRemuxVideoTrack`, `oNext` and `newVideoTrackRemux`. The block could also be split into helpers, for the merge loop, the hole handling and the final field fill. That would move code and widen the review to control flow, which is what I want to avoid here. Names that match intent are the cheapest step that makes a later restructuring safer. I leave `listRemuxVideo`, `nPos` and `nPosEnd` alone since they already read correctly enough.

Every use of these identifiers sits inside this else branch. That covers the null check and clone in both the multi-file and single-file paths, the two places that build the video-track `RemuxInfo`, and the final assignments. They are all locals, so nothing outside the method should refer to them. I still need to catch every occurrence, including the `// init lastRemux` comment, so that no stale name survives in prose. The compiler will flag any missed code reference; comments need a manual search.

Edge cases are only about not altering semantics. The "first touched file supplies the rest of the fields" rule must stay exactly as is. Both `if (... == null)` guards keep the same condition and the same clone source. `NormalizeVideoSize` and `ConcatProtocol` still receive the same list object, and the `[0]` indexing for width and height stays on the same lists. Whether the merged info can still be null when the final fields are assigned is a separate question. It deserves its own look and is not part of this rename.

For verification, the build has to pass with no new warnings. A regression check should run a project with a slide segment that spans several consecutive audio segments. Ideally that includes one source with a second video stream and one without. The check should compare the entries written to `m_listNewFileInfo`: `nSrcPos`, `nSrcPosEnd`, `strFsPath`, fs size, `strVideoPath` and video size. They should match field for field with what the code produced before. `m_nCurFsAdvEditorProcessTime` should also end at the same `nPosEnd`.